In the bono types screen, the "Actividad" column only offers activities that are currently active. When a bono type is tied to an activity that has since been deactivated, its activity can no longer be shown in the grid. Bono types linked to deactivated activities should still display their activity. Other inactive activities should still not be offered as choices.

In frmTiposBono, the Actividad combo column takes its DataSource from "(cualquiera)" plus ActividadesRepository.GetAll(true), ordered by name. As soon as an activity is deactivated with SetActivo(false), it drops out of that list. Any bono type whose ActividadId still points to it then has no matching item, so the cell cannot show the activity's name. I don't want to simply pass false and list every activity, because that would offer retired activities for new bono types, which the existing comment says we avoid. So I'll first collect the ActividadId values from _svc.Tipos(false), which probably includes inactive bono types as well. Then I'll load all activities and keep those that are Activo or whose Id is in that used set. The null "(cualquiera)" entry stays first, and the comment gets updated to match.

The test extends the existing ActividadesTests case. It creates two activities, gives a bono type the first one, and deactivates both. It then reads the combo column's DataSource as UiKit.Item<int?> and asserts that the used one is offered and the other one is not. Because of that cast, the test file needs a using for Zalvolin.Views.